The financial-statement tests and the code they exercise still tag things with internal job numbers like J4, J5, J7, J8 and J14. These appear in summaries, region names and test comments, and in the VAT tests also as prefixes on test names (J9_, J11_, and so on). The numbers mean nothing to anyone reading the code now, and they make comments look tied to a plan nobody keeps. The labels should go. Each comment, summary and test name should say plainly what it covers, and nothing it describes should otherwise change.

The financial-statement test class opens with a summary naming "the financial-statement jobs (J4, J5, J7, J8)". Inside it, the field `mappingPick` is described as picked by "the mapping dialog (J8)", and `RegisteredYears` mentions "the results search (J14)". Each test is then introduced with a "J4:", "J5:", "J7:" or "J8:" prefix. The wording after each tag already says what the test does, such as Duzon exports mapped and registered, the standard-FS PDF read by the server, or the other-ERP template previewed. So the tags add nothing except a pointer to a numbering scheme that isn't defined anywhere a reader would look.

The fix is to delete the tags and keep the prose, not to rewrite it. Rewriting would risk changing what a comment claims. Deleting "J4: " leaves "two closing years of Duzon exports…", so I capitalise the first word so each comment still reads as a sentence. I considered swapping each tag for a descriptive heading, but the test method names (`DuzonStatementsAreMappedRegisteredAndFound`, `StandardFsPdfIsReadAndRegistered`, and the rest) already do that job.

The same tags run through the other files that go with this. The Korean summary and `#region` names in the financial-statement form say "(J4)", "(J5)", "(J7)" and "(J8)". The mapping-button comment and the double-click handler's summary say "(J8)". The VAT test file has them in its summary, in the J1-J3 note on `ToAttachFile`, and as prefixes on method names like `J9_OneYearReachesTheResultScreenWithEachQuarterRegistered`. Renaming those methods changes the test IDs a runner reports, so any filter or list that names them by the old names probably needs a look. A project-wide search for `J` followed by digits should confirm nothing else refers to the numbering. Any other files that change alongside probably carry the same labels.

This is comments, region names and test names only, with no behaviour change. The check is that the solution still builds and every test that passed before still passes under its new name, with the same count. No new test is needed, because nothing observable changes.